The on-device UI tests interfere with one another because they all run in one process. A test that launches the app inherits state from earlier tests: apps started by earlier tests still receive messages, and any of them throwing can stop delivery to the current app; the tracker registry is whatever the first app built. The graphs test also reads the weight graph before the page has finished building it in the background. When a wait times out, the error gives no hint of what was on screen. Each test should start as if in a fresh process, and timeouts should report what was shown instead.

Right now the tests reset between runs with a helper that only finishes every activity on the main thread and then waits for idle. That is the whole reset. It runs before launching the app in LaunchAndLogIn and again in Close after logout. So each new app instance gets a clean activity stack, but process-wide static state carries over. One piece is MessagingCenter subscribers. Apps from earlier tests stay subscribed, and if one of their handlers throws, delivery to later subscribers, including the current app, stops. The other is MetaData's static metadata field. The first app to ask creates the tracker registry, and every later app in the process reuses it. A real device never hits this, because one process holds one app. The tests should therefore reproduce that situation instead of working around it in app code.

So I'm broadening the helper so it stands in for a new process. It still finishes activities and waits for idle. After that, on the main thread, it clears MessagingCenter's subscribers and nulls MetaData.metadata. Neither is public, so I reach them through reflection. MessagingCenter has a non-public static ClearSubscribers method, and metadata is a non-public static field. That brittleness is acceptable in test code. I considered adding a reset hook to the app, but that would change production code only for tests. The helper's name should describe what it provides, so I'm renaming it FreshProcess. Its summary explains each piece of state and why it matters. LaunchAndLogIn's doc changes to say the app starts as in a new process.

Ordering needs care. Subscribers are cleared after the activities are finished and the thread is idle, so no teardown code re-subscribes afterwards. In Close, logout runs first and then FreshProcess, so whatever the logout publishes still reaches the live subscribers. I still need to check that nothing else lazily rebuilds MetaData before the next launch in a way that would matter. Nulling the field should simply make the next app build it again.

The graphs test has its own race. It navigates to GRAPHS, waits for idle, and later, inside a main-thread block, looks for the weight FullInteractionGraphView with Single. The page builds its graphs in the background, so idle does not guarantee the graph exists, and Single may throw. I'll grab the page right after navigation and define a lookup that uses SingleOrDefault and returns the Maker or null. Then I poll with Until until it's non-null, and only then wait for idle and click the 7-day range. The final assertion reuses the same lookup, so the search logic lives in one place. The local variable becomes w to avoid clashing with the func's name.

Until currently throws a TimeoutException containing only the description, which tells me nothing when it fails on a device. I'll capture Top() and Menu() on the main thread and put them in the message. It will read as the expected thing "is not shown, but" followed by what is. That way a failure explains itself. The callers' descriptions already read as nouns, such as "the weight graph", so the sentence works.

For verification, the whole suite should pass in one process in any order, which is what the reset is for. The graphs test should no longer fail intermittently on a missing graph. A deliberately wrong wait should produce a message naming the current top page and menu.